The settings test moves the sensitivity slider but never checks that it does anything. Camera look now comes from dragging a finger across the screen. I want proof that the slider scales that: at the top of its range, the same drag should turn the camera ten times as far as at the bottom.

Right now the test sets sliderSensitivity to 1, calls SliderSensitivity, and moves on. A broken mapping, or one that never reaches the touch look, would still pass. Look input in the tests is moving from the "Mouse X" axis to real touches handled by the CameraController's touchInput. So I drive the check the same way. I run an identical 100-pixel drag from the screen centre at slider 0 and at slider 1, then read camera.x before and after each. The absolute turn depends on things like relativeMouseSencity and the canvas size, which the test scene now sets to the screen. Comparing the ratio to 10 within three decimals avoids coupling the test to those values.

The slider 0 to sensitivity 1, slider 1 to sensitivity 10 mapping is what the assertion encodes. I still need to confirm SliderSensitivity really maps it that way. The drag starts at the centre, so it stays clear of the joystick's lower-left no-touch zone. It also relies on touchId starting at -1, so that finger 0 is seen as a new touch. I should also check that camera.x doesn't wrap past 360 during a drag, which would break the subtraction.